The statistics tests check the counters (created items, events thrown, first-chance exceptions) but not the environment data the statistics item carries. I want coverage showing that, once environment values are refreshed, the item reports the current user and the session ID of the active data store. A regression there would otherwise go unnoticed.

The existing statistics test takes a baseline, does some work, and asserts that CreatedItems and EventsThrown each went up by one and that FirstChanceExceptions grew. It never checks the environment-related fields on statistics.CurrentItem. So if UpdateEnvironmentVariables stopped filling CurrentUser or SessionID, or filled them from the wrong source, the suite would still pass.

I'll extend the same test rather than write a separate fixture, since the program and the statistics object are already set up there. After calling statistics.UpdateEnvironmentVariables(), I'll assert two things. First, CurrentUser must be the very same model item returned by _program.Model.GetItem(_program.Environment.CurrentUserID), so I use Assert.Same rather than an equality check. Second, SessionID must equal the string form of the ID of the IDataStore resolved from the container. IDataStore is probably declared in DataRepositoryShared.Syncronization, so the test file needs that using directive. SessionID is cast to string, which follows how the counters are already cast to long.